When sending a practice e-mail or telemetry to the central service fails with an HTTP error, the fallback that keeps a local Telemetry row in the config database does not work. Telemetry is a keyless entity, so EF cannot add it, and the fallback cannot store the row. The unsent data should reliably end up in the local TelemetrySet table. The mail path should still rethrow afterwards. For telemetry, the attached anonymised CsvImports copies have no column and do not need to be kept.

Both catch blocks for HttpRequestException, in the practice mail send and in the telemetry send, open a new ConfigDbContext, call TelemetrySet.Add with a Telemetry instance, and then SaveChangesAsync. Telemetry is keyless, and EF does not track keyless entities for insert. So this fallback cannot write the row, and the failure happens inside the catch block, where it hides the real HTTP problem. The mail path then never reaches its throw. The comment in the telemetry path says the whole object, CsvImports included, gets stored. That cannot be true, because those copies have no column.

I don't want to give Telemetry a key. That would mean a model and migration change for a table that is only a fallback store. Instead I'll put one private static helper, StoreTelemetryAsync, in this class. It opens its own ConfigDbContext and runs ExecuteSqlInterpolatedAsync with an INSERT into TelemetrySet for System, ServerVersion, Data, LogDateTime and UserId. The interpolation passes the values as parameters. The string fields fall back to "" when null, because the mail path only sets UserId and LogDateTime, and those columns are probably not nullable. I still need to check this against the schema. Both catch blocks call the helper, and the misleading comment changes to say that CsvImports is not kept. The mail path keeps its rethrow.

A test should force an HttpRequestException in each path. For the mail path it should assert that a row with UserId "Error:{email}|{system}" exists and that the exception still reaches the caller. For the telemetry path it should assert that the row is written with its scalar fields intact. The existing tests turn off SendTelemetry, so they probably don't exercise this path.